The octree stores an entity in leaves it does not touch. When it decides which children an entity reaches, it tests against a box twice the child's real size, so entities land in neighbouring leaves and proximity queries there return them. Separately, an entity that genuinely spans several children is stored in each one and is then drawn once per leaf every frame. I want each entity stored only in the children its bounds actually overlap, and drawn exactly once per render pass, however many leaves hold it. The quadtree has the same overlap problem and should behave the same way.

In the octree node's add routine, `s` is set to `size * .5f`, which is the child's full edge length, not its half-extent. The overlap test then compares the entity's bounds against `c.X ± s` (and Y, Z likewise), so the box it tests is twice as wide as the child. An entity near a border is pushed into neighbouring children that it never reaches. Those leaves then report it from proximity queries and store it for nothing. The fix is to compare against half of `s`, which is the child's own box. I keep the same `<=` and `>` comparisons so that only the box size changes. The quadtree's child test has the same mistake with `sz` and needs the same halving, or the two trees will disagree.

Even with correct bounds, an entity whose radius crosses child borders is still added to every child it overlaps. That is intended, since it keeps proximity queries correct. But `Render` walks every node and draws each entity in each `entityList`, so a shared entity is drawn several times. I'd rather not collect visible entities into a set each frame, because that allocates on every render. Instead I stamp each entity with a per-pass id. `Render` takes the id, skips any entity that already carries it, and passes it down to its children. The tree's top-level render bumps its counter before each pass, so stale stamps from earlier frames never match. Entity needs an int field for the stamp. Its default is probably 0, so the counter should begin counting from there and be incremented before its first use. That ensures no fresh entity matches by accident on the first pass.

A test should place an entity near a child border and assert that a proximity query in the next leaf, one it does not touch, returns nothing. It should do this for both the octree and the quadtree. Ideally it would also check that an entity spanning two children is rendered only once per pass.